The gradient helper paints its colours upside down: the colour meant for the top shows at the bottom of the texture, and the other way round. Separately, the highlighted row's thin glow bar makes a new texture every time it draws and never frees it, so memory grows while the UI is open. Both should be fixed.

RLGradient fills rows with t = y/(h-1) and passes it to Color.Lerp(top, bottom, t), so row 0 gets the top colour. The doc comment already says SetPixels starts at the texture's lower edge, so row 0 is the bottom row. The top colour therefore ends up at the bottom. I could swap the arguments at every call site, but fixing it inside the helper keeps the top/bottom parameter names honest. Reversing the ratio to (h-1-y)/(h-1) gives the bottom row t = 1 and the top row t = 0, and I'll update the comment's example so row 32 of 64 reads 31/63 ≈ 0.49. The h = 1 divide-by-zero stays as the comment already warns. A test should check that the top row equals top and row 0 equals bottom.

In the glow-bar branch, RLTex(2, 2, ...) allocates a Texture2D on every GUI pass and nothing releases it. I'll call Destroy on glowBar.normal.background right after GUI.Box. Unity's Destroy is deferred to the end of the frame, so the box should probably still draw with it. Caching one texture would also work, but freeing it right away is the smaller change.